The shared test helper that starts the scene manager can only simulate a resume: it always has Android report the "jumpTypeUsed" jump type. Tests need to start the manager under other jump types, such as a fresh jump, to cover how the manager behaves on a non-resume start. Existing tests should keep working unchanged.

ManagerScene sets up the pad, answers getSaveStack with the given stack, and hard-codes the getJumpTypeWithUseState answer to "jumpTypeUsed". It then builds the Fading object, the WalleXSceneManager and ButtonUtils. With the jump type fixed, every test built on this helper runs a resume, where the manager keeps the scene showing. There is no way to drive the other path.

I'll add an optional jumpType parameter that defaults to "jumpTypeUsed" and pass it straight to the Android answer. The default keeps callers such as the new projection tips tests, which call ManagerScene(" ProjectionTipsScene"), behaving as resumes. This is simpler than adding a second helper that would duplicate the setup. I'll also reword the summary comment, since a resume is now only the default. A test that passes some other jump type should check what the manager does with the saved stack in that case. The exact jump type strings that Android sends still need a look in the manager code.